The plug-in reference that forms and commands inherit is still named after WELVORIO, and so is the timber finder's wall lookup. The shared library they work with, SeldeNia.CommonHRB, already uses the HRB name. The project is moving these members to that HRB naming, and the section-to-layer dialog (CollectBuildSectionToLayerDlg) has to come along, or it will stop building. Nothing should change for users: the same sections, walls, outer and inner wall names and layer prefix should appear as before. Only the internal names should become consistent.

CollectBuildSectionToLayerDlg reaches the host through the plug-in reference it inherits from its base form, currently `mPlugInWELVORIO`. It uses that reference for several things. It gets the NC tree through `Raltalia.getNCTreeStruct`, reads the current storey id and refreshes the combo boxes in `EndOK`, and looks up the "SectionDrawName", "aw" and "iw" resource strings. It also hands the reference to `SeldeNia.CommonHRB.TimberFinderFromTree`. Wall ids come from that finder's `GetWELVORIOWalls`, called either with a section id taken from column 2 of `buildTable` or with 0 in the Nemetschek drawing mode.

The need is a naming one. The plug-in member and the finder method are being renamed to the HRB form across the project. The edit commands such as CmdDeletePartition and CmdAjustManuelLayerPoint already switch to `mPlugInHRB`, `GetHRBWalls` and `SetHRBPickFilter`. The base-class field and the finder method are presumably renamed in their own files, and I still need to check that. Once they are, every use in this dialog refers to members that no longer exist, so the dialog has to follow.

I could keep an old-named alias or a forwarding `GetWELVORIOWalls` on the finder so this file needn't change. I prefer not to. Two names for one thing would linger and invite new code to use the old one, and the commands are already being moved. A straight rename at each use keeps the code uniform. I will keep the scope narrow. The local `WELVORIOWalls` variables and the `SeldeNia.WELVORIOForms.Generell` namespace stay as they are. Renaming the namespace would touch every consumer of the form, and that is a separate decision.

Behaviour has to stay exactly the same, so I will keep the call shapes intact. In drawing mode the finder is still called with 0 and returns all walls, and the loop still skips walls whose "NemDraw" differs from the row's drawing id. Outside drawing mode the storey id still comes from `getCurrentStorey.StoreyID`, and `mTree.NODE_SetAsCurrent` still gates the work. The early return in the constructor when the tree is null is untouched. The "AussenWand" check still chooses between the "aw" and "iw" prefixes joined to the last part of the split name. Resource keys stay the same, so localized texts do not move. I also need to make sure no `mPlugInWELVORIO` use is missed anywhere in the file. That includes the `EndOK` path, the table fill, the per-row wall collection and the name building further down.

Other places have to change too. These are the base form and command classes that declare the plug-in field, and `TimberFinderFromTree` with its wall method, including the overload the commands call with a tree argument. Any remaining command that calls the old pick-filter helper needs the same treatment. A project-wide search for `mPlugInWELVORIO`, `GetWELVORIOWalls` and `SetWELVORIOPickFilter` should come back empty afterwards, apart from identifiers I am deliberately leaving, such as the local variable names.

The main check is that the solution compiles with no leftover old member names. Beyond that, the dialog should fill its table as before in both modes. Opened normally, it should list sections for the current storey and write the layer prefix to the storey node on OK. Opened from Nemetschek, it should list one row per drawing id, with the same outer and inner wall names. If there is a test around `TimberFinderFromTree`, it should pin down that the renamed wall lookup returns the same ids for 0 and for a given section id as before.